The two CPU pages are identified inconsistently: the first is a bare "CPU" while the second is "CPU2". The first page should be numbered to match the second, so the pair reads clearly. Fan-mode timers must still start on both CPU pages and nowhere else.

Right now three handlers in this file follow the same pattern. Each starts DT_AnimationOtherFreq, and then, only when CurrentPage is TagPage.CPU or TagPage.CPU2, it also starts DT_SmartFanMode and DT_AutoFanStart. The comment above the first of these says fan-mode timers run only on the CPU pages. Renaming the enum member to CPU1 breaks every reference to the old name, so these three checks have to follow. Other uses elsewhere in the project, including the enum declaration itself, still need a look.

I could keep CPU as an alias of CPU1 so that old references keep compiling. That would preserve the very inconsistency the rename is meant to remove, so I am replacing the references outright. The rename leaves behaviour the same. One edge case needs checking: if the page value is ever saved or parsed by its name rather than its numeric value, a stored "CPU" would no longer match. A test should confirm that the fan timers start on both CPU pages and stay stopped on every other page.